The dashboard's grid view of bookings is too bare. The grid builds its columns on its own from whatever the booking objects expose, so it shows fields nobody needs, such as the order number. Its headers can't be tapped to sort, and it doesn't use the dashboard's wage styling. The grid should show the six booking columns that matter: staff, from, to, wage type, amount and info. Tapping a header should sort the bookings by that column, and a second tap should reverse the order, just as the list can already be sorted.

Right now WagesDataGrid is a plain SfDataGrid bound to MainViewModel.Wages. It generates its columns automatically, so every public property of WageModel turns up, OrderNumber included. It has no sorting and no style. The view model already has SortWagesCommand, which takes an argument, and that is the command to drive. I'll turn off AutoGenerateColumns and add one GridTextColumn for each of StaffName, TimeFromDisplay, TimeToDisplay, WageTypeName, AmountString and InfoString. Using nameof keeps the mappings in step with the model. I'll set AllowSorting and a DashboardWageStyleDataGrid style. I'll hook SortColumnsChanged to SortWagesCommand through an EventToCommandBehavior instead of a code-behind handler. That way the sorting of the underlying Wages collection stays in the view model, and the list and the grid show the same order. I still need to check that ExecuteSortWagesCommand can handle the event args it will receive, and that toggling gives a reversed order.

Separately, a row opened from the grid has no list selection. So DeleteWageButtonClickedCommand should take the wage as its parameter and fall back to SelectedWageListItem only when none is passed. ExecuteDeleteWageButtonClickedCommand then works on that argument. The test should confirm that the [StaffName] column is present and [OrderNumber] is not. It should check that tapping the InfoString header twice gives GarrilixOrderId orders 1,1,3 and then 3,1,1, and that deleting a grid row through its details works with nothing selected in the list.